The pancreas module calls its diagnostic-conclusions setting "badania" (examinations), but it stores the value under "wnioski" and prints it after "Wnioski diagnostyczne". The wording table is also named for examinations. The gallbladder code already uses "wnioski" naming for the same idea: its conclusions string table is named WNIOSKI_PECHERZYK. The mismatch makes the pancreas conclusions harder to find and easy to confuse with some other examinations setting. Please rename it so the code, the string table and the form control all read as conclusions. Saved reports and the printed text must come out exactly as they do today.

The key constant BADANIA_KEY holds the string "wnioski". It is initialised to 1 in the constructor and bound to the radio group c.PropozycjaGroup. In the render path it is read into a local called badania. That local then decides three things. A value of 6 suppresses the lookup. Any value other than 1 switches to the underline font. A value of 5 adds the cystic/solid and benign/suspicious qualifiers. The printed wording comes from Strings.Jama.BADANIA_TRZUSTKA. Every name in this chain apart from PropozycjaGroup says "examinations" while the data and the output say "conclusions". The sibling table WNIOSKI_PECHERZYK, and the neighbouring keys WNIOSKI_ZMIANA_KEY, WNIOSKI_CHARAKTER_KEY and INNE_WNIOSKI_KEY, already use the conclusions naming.

I am renaming identifiers only, not values. The stored string "wnioski" stays exactly as it is, so existing saved data still loads. I could also change the key string to match, but that would break stored reports for no gain. So the constant becomes WNIOSKI_KEY with the same value, and the local becomes wnioski. The string array becomes WNIOSKI_TRZUSTKA with the same five entries in the same order, so the index lookup still resolves to the same text. The control PropozycjaGroup becomes WnioskiGroup. That member is defined elsewhere, probably in a designer file, and it must be renamed there too or this will not compile.

The branching has to stay identical: != 6, != 1 for underlining, == 5 for qualifiers, and the font reset right after the lookup. I will not touch that logic, only the name of the variable it tests. One odd point is that option 6 skips the lookup while the array has five entries. I leave that as it is; it is outside this rename.

Other users of the old names also need updating. The test that sets radio data on c.Page4.PropozycjaGroup has to use WnioskiGroup. I should search for any other references to BADANIA_KEY, BADANIA_TRZUSTKA or PropozycjaGroup in other modules, forms and tests. Several of them probably exist, given that a Page4 form has the same control. Tests should pin two things. The rendered pancreas text must be unchanged for each option, including the underline behaviour and the option-5 qualifiers. The gallbladder report test must still pass with its radio group set through the renamed control.